The generated model classes in the resource implementation package are hard to read. Setters store the previous value in a variable named `text`. The reflective feature accessors `eGet`, `eSet`, `eUnset` and `eIsSet` copy `featureID` into throwaway locals like `num` or `num3` before testing it. We want the naming and control flow to say what they mean, with no change in behaviour or in the notifications listeners receive.

In this class, `setName` saves `this.name` into a local called `text`, assigns `newName`, and then notifies with feature ID 0, passing that local as the old value and `name` as the new one. Each reflective method copies `featureID` into an int local and compares that copy with 0. Values are never compared, so listeners get a notification even when the name does not change, and I keep that as it is. The clean-up is mechanical: I rename the saved value to `oldName` and compare `featureID` directly in `eGet`, `eSet`, `eUnset` and `eIsSet`.

In `eGet` I leave the `num`/`num2` boolean-to-int round trip alone for now. That is not because it matters; in this class's `eGet` the pass only targets the `featureID` copy. The same pattern appears across sibling classes, such as the `resourceUri` setter with feature 1, `setId`, and the classes with a key and value, so I apply it consistently there too. Where `eGet` only forwards the flags, I pass `resolve` and `coreType` straight through. Every branch keeps its constant, so the ID 0 path and the delegation to base stay exactly as they are. A test should set the name with an adapter attached and check the event type, the feature ID, and the old and new values. It should also check that each reflective method handles ID 0 locally and sends any other ID to the base class.